The print helper on ChovaniAplikace is misspelled as VytisknouttData, and its async counterpart as VytisknouttDataAsync. This makes the API hard to find and easy to mistype. I want the public names spelled correctly, VytisknoutData and VytisknoutDataAsync, with every caller updated so printing keeps working.

ChovaniAplikace exposes VytisknouttData and VytisknouttDataAsync, each with a doubled "t". Both run the PredTiskem check on FormData, which can cancel printing and return null. The async one runs the same steps on a thread-pool thread. The behaviour is fine and only the names are wrong. A similar typo, DejTextKoppieDat on Cestina, sits in the menu-building code. This form calls VytisknouttData when printing with the rychlyTisk, pocetKopii, report name and key, pouzeNahled, sDotazem and show parameters. The result is a menu that it may treat as a FormSestava dialog.

I'm doing a straight rename rather than keeping an obsolete forwarding alias, because the method is used inside the application, not by outside consumers. That is probably true, but I'll check. A rename has to reach every call site, including this one, the copy/print menu code and any others, and the async comment must match. The compiler catches any direct caller I miss. Reflection or string-based lookups of the old names would not fail at build time, so I'll search for those. No behaviour changes, so a build and a quick print run are enough to confirm it.